The redundant host pair does not work. The partner connection appears never to be opened, so the slave cannot follow the master. Integer data points sent over from the master are also not written to the database. A host started second should stay slave and take over the master's current values, including integer values.

In the setup of RedundanzModule, the redundancy client gets created and has skipPingTimer set to True so the ping check stays off until the role exchange in redundanzClient_TextFrame. Nothing there ever calls InitConnection, though, so the connection to the partner is probably never opened and no role exchange takes place. I add the call as the last step inside the same Try, after handlers and the timer are in place, so the first incoming frame cannot arrive before anything is listening. Any exception still goes to LogError.

In the value-transfer Select Case there are two _Numeric branches. The first one writes messageinhalt into the integer argument slot, so it was plainly meant for _Integer. As things stand, integer values match no branch at all. I change that label to _Integer. The test should run two hosts, A in this machine's namespace and B in its own network namespace, both configured as "A|B". A starts first and becomes master. B, started later, has to stay slave and end up with A's values.